The splash-screen code in the Ellavik.Splash namespace is harder to read than it should be. Several local variables have throwaway names that say nothing about what they hold: a counter of skipped launches for the update popup, and the Java locale class and object used to build the country code. There are also pointless intermediate variables. I want this cleaned up so that each name describes its value and the flow reads directly. Behaviour must stay exactly the same, because this runs at every launch.

In the startup path, a delegate that loads the gameplay scene additively is first stored in a local `Action action` and then passed to `TryShowUpdate`. In the update check, the PlayerPrefs value under `updateSkippedKey` is read into `iCounter`. That value is the number of launches skipped since the popup was dismissed. In `GetCountryCode`, the JNI wrappers are called `cls` and `obj`, and the result goes into `country` only to be returned on the next line. None of these names helps a reader, and the Hungarian-style `iCounter` hides the meaning that the comment above it has to explain.

This is a rename-and-inline cleanup with no change to logic. I pass the delegate straight into `TryShowUpdate`. I rename `iCounter` to `skippedLaunches`, `cls` to `localeClass` and `obj` to `locale`, and I return the concatenation directly. I keep the `using` blocks and the null checks as they are. I also leave the counter semantics alone: a value above 0 and below `versioner.CheckFrequency` is incremented, the callback is invoked, and the method returns. Reworking that logic isn't the goal, and doing it here would mix a real change into a readability pass.

All of these are locals, so nothing outside the file should depend on them. Still, I'll check that no other declaration in those scopes collides with the new names. No new test is needed. The existing behaviour is what matters: the popup should still be skipped while the counter is between 1 and the check frequency, and the country code should still have the form "language_COUNTRY".